The UpdatingContext patch readers can't get through a valid patch stream. The header check starts one byte into the stream, so well-formed files are rejected. Several record branches can never match, because a byte read from the stream is compared with negative tag values. Where a data branch does run, it reads one byte too few or asks for a negative byte count. A truncated record can also make the reader spin forever. Each reader should pass every pair record and every complete data payload to its callbacks, and it should fail cleanly when a record is cut short.

Today the verification step seeks the base stream to position 1 and then compares the next bytes against the expected header bytes. The header starts at the beginning of the stream, so this comparison is off by one byte. Every genuine stream fails and throws PatchFormatException before any record is read. Seeking to 0 is the whole fix there.

The record loops read `operation` with ReadByte, so it is a byte from 0 to 255. Several branches compare it with -98, -33, -27 and -146. These can never be true, so those records fall through and the data or pair that follows is never consumed. The stream then desynchronises. The values these tags really have on disk are their unsigned byte forms: 158, 223, 229 and 110. I could cast `operation` to sbyte instead, but -146 doesn't even fit in a signed byte. The other branches in this file, such as 60, already compare positive values. Writing the unsigned constants keeps every branch consistent and readable.

Inside the data branches, three things are wrong. First, `operationBytes` starts at 1 rather than 0. The loop therefore stops one byte short of `bytesWritten`. It loses the last byte of the payload and leaves that byte to be read as the next operation code. With a declared length of 1 it reads nothing at all.

Second, two branches pass -34L and -41L as the upper bound to Math.Min. The minimum is then always negative, and ReadBytes rejects a negative count with an exception, so those branches can never deliver data. The chunk sizes must be the positive 34 and 41. The 17L and `byte.MaxValue - 60` bounds are already positive and stay as they are.

Third, nothing handles a stream that ends before `bytesWritten` bytes have been read. At end of stream BinaryReader.ReadBytes returns an empty array, so `operationBytes` stops advancing and the while loop never exits. I want a zero-length buffer to throw EndOfStreamException. That matches what ReadInt64 already throws when the length or tag fields themselves are truncated, so a caller sees one kind of failure for any cut-off record. Checking the stream position against its length would also work, but it assumes a seekable stream with a known length. Checking the returned buffer does not. A declared length of zero, or a negative one, still skips the loop, as it does now. Because data is still handed out chunk by chunk, the callback may already have received part of a payload before the exception. That is acceptable, since the reader stops there.

These fixes belong in all four reader methods that share this loop shape. Three of them contain only part of the problem; the branch keyed on 60, for example, has the start-at-1 bug and the missing end-of-stream check. I'll fix every loop the same way. I also want to look over the remaining comparisons in this class for any other negative tags.

For tests, the existing theory that builds a stream of one pair record and one data record should cover load_phase1, load_phase3, load_phase4 and load_phase5, with their pair and data tags, by constructing an UpdatingContext over the bytes. It should pin down three things. The pair values reach the version callback. The data callback receives exactly the declared payload, with no byte missing and no trailing byte treated as an operation. A record whose declared length runs past the end of the stream throws instead of hanging.